The host's "near" report lists the player's seat, nearby cars, people on foot, police officers, what the crosshair is on, and the wanted stars, but it says nothing about police road barricades. A user who relies on this report cannot tell where a roadblock is or what it is made of. The report should give each barricade's distance and bearing and the number of barriers and cones laid, so the user can find it or avoid it.

Today `Near` prints the seat state, each car within range with its bearing from the camera's forward, the people and officers within reach, the crosshair target and, when `PoliceManager.me` and `StarsManager.me` exist, the stars and star panel state. Barricades are not reported. `PoliceRoadBarricade.me` exposes `barricadePoints`, a list of GameObjects, so I can walk that list and print each point's distance from `player.body_pos` and its bearing with the existing `Bearing` helper and the same `ahead` vector used for cars. That keeps the barricade lines consistent with the car lines. When there is no barricade manager I loop over an empty list so nothing prints and nothing throws. I also update the comment above `Near` to mention barricades.

I don't have a direct link from a point to its barrier and cone objects, so I count scene `BoxCollider`s whose names start with "RoadBarrage" and "Cone". These counts are global, so each barricade line shows the same totals, not a per-barricade split. That is acceptable for knowing that a roadblock is laid. Calling `FindObjectsOfType` twice per point costs some time, but this is a one-off debug command. The barricade lines go after the crosshair line and before the stars line. A test should check three things: with no barricade manager there are no barricade lines, with a manager each point gives one line with a distance and bearing, and the barrier and cone counts match the named colliders.